Switching a frame animation with Play leaves the old sprite on screen until the first frame tick. StopAndSetFrame also fails to show the requested frame. The sprite-renderer variant also requires the wrong component type. Play should show the first frame at once, and StopAndSetFrame should display the frame asked for.

Play only swaps curSprites, sets loop and sets isPlaying. It leaves the displayed sprite alone, so the previous animation's frame stays visible until the update loop advances. StopAndSetFrame calls Stop before PlayFrame. PlayFrame probably depends on state that Stop clears, such as curSprites or the playing flag, so the requested frame never reaches the renderer. The fix is to call PlayFrame(0) at the end of Play and to swap the order in StopAndSetFrame so the frame is set before stopping. I prefer this to resetting the display inside Stop, which would change Stop's own meaning. The RequireComponent attribute names Sprite, which is an asset type and not a component. It should name SpriteRenderer, the component this class draws to.

FrameAnimationComponent, the UI Image version, has the same Play and StopAndSetFrame bodies and needs the same two edits. A test should start one animation and advance time, then Play a second one and assert that its frame 0 appears immediately on both Image.overrideSprite and SpriteRenderer.sprite. It should then call StopAndSetFrame(1) and assert that frame 1 is shown.